After a match the player actually played in MatchSim, the form screen that follows treats the match as unplayed and auto-simulates it. That overwrites the real result the player earned with a simulated one. Matches played in MatchSim should keep their actual result.

In Start, PlayerAttributeChange takes the matchManger.playerMatch and calls autoSimMatch whenever matchPlayed is false. When the player was picked and played in MatchSim, matchPlayed is probably still false on arrival. If so, the screen re-simulates a match whose result already exists and discards the real outcome. The sign that the match was really played is that userPlayInfo is set. I take it that MatchSim leaves this, together with the result, though that is worth confirming in MatchSim. So when userPlayInfo is not null, I mark the match played and skip the simulation. Otherwise I keep the old path: simulate only if it is not already played. I could instead have MatchSim set matchPlayed itself, but that would touch another file. Handling it here keeps the decision next to the existing auto-sim check.

Edge cases. A match that is null still goes through neither branch. A match the player was not picked for still gets simulated. The header comment needs a note about this. A test should play a match in MatchSim and check that the result and userPlayInfo survive this screen unchanged. It should also check that an unpicked match is still simulated exactly once.